Saving a request from a preview form without submitting it to the next status is awkward today. Every caller of the internal save routine must pass a submit flag and an async context, even for a plain save. A plain save should need only the form, transition and request id.

Right now saveUpdateRequestAsync requires submitToNextStatus and asyncContext, and only saveWhenSwitchAction already defaults to false. The new RequestPage code in saveCurrentRequestsWithTransitionProcess spells out false for submitting and passes the form's save button as the context. The plain-save paths I am adding, probably in the new partial files, want the same non-submitting behaviour. They should not have to invent a context object. I will give submitToNextStatus a default of false and asyncContext a default of null. Both come before the already-optional saveWhenSwitchAction, so C# allows this and existing positional calls keep compiling unchanged. I prefer this to an overload because one body keeps the batch-navigation and save-then-close logic in a single place.

The risky edge is the null context. I still need to check whether the method body dereferences asyncContext unconditionally, for example to disable a button or report progress, and guard it if so. A test should cover two things. A call with only form, transition and id saves the request without advancing its status or throwing. The existing full-argument call still behaves as before.